The Ruby skill scripts use throwaway local names that say nothing about what they hold: Targetss, CharList2, list2, Plushit, battleEnemys, and loop variables Bchar and i over CastingSkill objects. In the volley skill, Targetss holds one random living enemy per card in hand, but its name reads like a typo of Targets. The names should say what each list or variable holds, so the effect code is easier to review and change. Behaviour must stay exactly the same: same targets, same order, same queued coroutines.

In this file the method makes a temporary S_Ruby_8 skill and adds it to the ally hand. It then builds a list with one entry per card in AllyTeam.Skills, each a random pick from the living enemies, with repeats allowed. Next it queues Whisles and then one PlusAttack per entry. The two flags mark the first and last shot, and a lone shot gets both. The list is called Targetss, which is easy to confuse with the Targets parameter that skill effects usually receive. It is really the set of bonus hits, so I'll call it BonusTargets.

This is a rename only. I won't touch the four-way branch on first, last and lone shots, even though it could be folded into two booleans, because that would mix a logic edit into a rename. The loop bounds, the Random() calls and the order of the DelayInput calls all stay as they are. The other Ruby scripts get the same treatment with the same vocabulary: LivingChars for survivors filtered after a delay, Char and cast in the CastSpeed == 0 scans, NonBossTargets, CastTargets, Enemies and PlusSkill. In each file the new name must not clash with an existing field or parameter; for example, PlusSkill already appears as a local in one script.

Because nothing should change at runtime, the main check is that everything compiles and every reference is renamed consistently. A smoke test should confirm that a hand of N cards still queues N PlusAttack coroutines after the whistle. Only the final shot should carry the last flag, and a one-card hand should fire a single shot flagged as both first and last.